The EMIS Web outcome enums only have the upper-case names that mirror the partner API, such as ACCESS_ALLOWED, PATIENT_NOT_FOUND and TECHNICAL_ERROR. The EMIS adapter code that is being brought in asks for outcomes by plainer names like Success, OtherError, NoPatientSelected and NoMedicalRecord, and it needs an outcome type for the get-organisation call, so it does not build. I want those names available on the existing outcome types, and an organisation outcome, while every existing upper-case name keeps its current value and keeps working for code that already uses it.

Today the outcome enums, such as EMIS_GET_MEDICALRECORD_OUTCOME, EMIS_SWAP_PATIENT_OUTCOME and EMIS_GET_PATIENTID_OUTCOME, define only the raw API names with fixed integers. There is no outcome type for getting the organisation. The incoming adapter code, including EmisWeb and the response classes, is written against friendlier names: Success, Failure, OtherError, Unknown, NoMedicalRecord, NoPatientSelected and NoPatientSessions. Those names do not exist yet, so the gap is one of naming, not of behaviour.

I could rename the members, but that would break every current caller, and the integers the API returns are cast straight into these types. So I am adding aliases that point at the existing members. Success points at ACCESS_ALLOWED or SUCCESS, OtherError at TECHNICAL_ERROR, Failure at REFER_TO_ERROR, NoMedicalRecord and NoPatientSelected at their matching members. Because an alias is defined in terms of the original member, a cast from a raw integer still lands on the same value, whichever name the code uses. The new organisation enum holds only OtherError at -1 and Success at 1. GetOrganisationResponse still carries a plain int outcome, so this enum mainly gives names to compare that int against.

A few values are genuinely new, not aliases. Unknown is 0 on the patient-id enum and on the enum that holds the supplier-id outcomes, and NoPatientSessions is 5. I need to check that 0 and 5 do not clash in meaning with anything the API actually returns. There are also edge cases with aliases. ToString on a value that has two names may print either one, which can make logs unclear. And a switch statement cannot use both an alias and its original as case labels, because they are the same value. Callers that switch on these types still need a look. Tests should check that each alias equals its original member, that raw integers cast to the expected names, and that the existing names keep their values.